The driver-type enumeration that decides which program definition XML to load (Other, AXD_AX4R_TYPE, AXD_AX4R_E_TYPE, XS_TYPE) is currently nested inside the VisualProgram user control. Code that only needs to pick a program definition must depend on that control class to do so. The enumeration should instead live in the VisualProgram namespace, independent of the control, and every user of it should keep choosing the same XML resource for each driver as it does today.

Today this control's XmlNcProgram getter and SegmentProgramControl both map the current driver to a DriverType value and a resource name, then cache the parsed XmlProgram in a dictionary keyed by that value. Both write VisualProgram.DriverType, which inside namespace VisualProgramControl resolves to the enum nested in the VisualProgram class. I'm dropping that nested enum so the type is declared in a VisualProgram namespace instead, probably top-level. The catch is name lookup: from inside VisualProgramControl, the simple name VisualProgram still finds the class VisualProgramControl.VisualProgram first, so VisualProgram.DriverType would no longer compile.

I'll qualify every use as global::VisualProgram.DriverType, covering the dictionary declarations, the local variables and each enum member. A using alias would also work, but it would add per-file indirection. Renaming the control would ripple through XAML and callers. The global qualifier is explicit and local. The member names must stay exactly Other, AXD_AX4R_TYPE, AXD_AX4R_E_TYPE and XS_TYPE so the selection logic and cache keys behave as before. Any other reference to VisualProgram.DriverType in the project, including inside the VisualProgram class itself, still needs a look. A test should confirm that each driver category still yields the matching Program, Program_AXD_AX4R, Program_AXD_AX4R_E or Program_XS resource and that repeated access reuses the cached entry.